Several drag-and-drop and section-editing problems in the analysis data panel need fixing. An empty filtered payload is handled as if it held a usable entry. A short payload that gets rejected leaves the drag cursor on screen. Moved tree nodes lose their context menu. A section that cannot be changed still gets its parameters updated and its borderlines rerun after the error is shown. Each should behave consistently.

The panel has four separate flaws. In the drop handler, the filtered branch checks dragKind == "F" and entries.Length == 1, but a single entry can still be an empty string, and the later code probably parses it as indices. So I also require entries[0].Length > 0, which lets an empty entry fall through like the other unmatched cases. In the payload check, text shorter than 5 characters (the comment gives "F;0,0" as the shortest valid one) returns early without resetting Cursor. The cursor stays in its drag state, so I set it to Cursors.Default before returning. I should check whether other early exits in that method reset the cursor the same way.

When a node moves, the code builds a new TreeNode and copies Text, Tag, ImageIndex and SelectedImageIndex. ContextMenuStrip is not copied, so right-click menus vanish after a move, and I copy it too. In the section update, the error txtSectionCannotBeChanged is shown, but UpdateParametersFiltered and RunBorderlines still run unconditionally. I move them into an else branch so a locked section is left alone. The redisplay after that block still runs in both paths. Tests should cover these cases: a payload of "F" with one empty entry is ignored, a short payload restores the default cursor, a moved node keeps its menu, and a locked section keeps its parameters unchanged.